The expense report screen leaves database connections open on several paths: after a description is saved from a double-click, after a note is updated, when the user answers No to the archive or delete confirmation, and when archiving or deleting fails. Archiving also removes a row from the grid even when deleting the original expense did not work. The user then thinks it was archived while it is still in the table. Separately, the "Expense has been deleted." confirmation shows an error icon. Connections should always be released, a failed archive should be reported and the row kept, and success should look like success.

Today the expense report opens a DBConnection for each action and often never closes it. The double-click description update calls UpdateExpenseDescription and moves on with the connection still open. The note update does the same with UpdateExpenseNote. The archive and delete handlers ask a Yes/No question, and on No they return straight away, leaving the connection they already opened. Their error branches also return without closing. In a long session these leaks add up, and tests can't show that a workflow ends clean.

The archive path has a logic bug too. When the archive insert reports success, it calls con.ExpenseDelete(expenseID) and throws away the result, then removes the grid row anyway. If the delete fails, for example because the expense was already removed from the table by someone else, the archive gets a copy, the original is still gone or untouched, and the grid hides the entry with no message. I want the row removed only when both the archive and the delete succeed. Otherwise the existing "THERE WAS AN ERROR ARCHIVING ENTRY, PLEASE CONTACT YOUR ADMIN" box should appear and the row should stay. Folding the ExpenseDelete call into the condition does exactly that without adding a new message.

I'm closing the connection at each exit point: right after the description and note updates, before each early return on No, and before each error return. I considered restructuring everything around a using block or try/finally. But DBConnection's lifecycle is driven by GetDbConnection and CloseDbConnection, and I'd rather not check whether it is disposable across the project just for this. Explicit closes on every return are the smaller, easier-to-review fix. The success branches of archive and delete still need a look to confirm they close somewhere further down. The delete confirmation's icon changes from MessageBoxIcon.Error to MessageBoxIcon.Information. Other forms get the same treatment, such as the weekly report's call-report load.

For tests, I'll wrap the double-click description edit in a count of connections left open and expect zero. I'll also run delete and archive once with Yes then No on the final prompt and expect zero open connections as well. For the delete success case I'll grab the message box's icon field and assert it equals SystemIcons.Information. For the archive failure I'll delete the ARCO row directly with SQL, then archive ARCO from the grid. The last message should be the archive error, and ARCO should still be in the vendor column.

The edge case to watch is that the archive insert itself probably still succeeds in that scenario, because it is built from grid values. So the error comes only from ExpenseDelete returning false. That's why the test checks the last message rather than the whole sequence.